The command-line pipeline and the resolver are each handed a separate ClientService and MonitorService instance. They should work against one shared client service and one shared monitor service, so that state or events raised on one side are seen by the other.

Right now the Program constructor builds a CommandLineParametricPipeline and then a CommandLineResolver, and each call news up its own ClientService and its own MonitorService. ServerService, EventAggregator, ProcessIdentity, the localizer and SupportInformation are already shared between the two, and the resolver even receives the pipeline itself. So the client and monitor services are the odd ones out. If either service keeps state, such as connections, subscriptions or monitored processes, the pipeline and the resolver each see only their own copy. That is probably not what is meant, and it also spends effort creating duplicates.

The fix is to create one of each in local variables and pass those same instances to both constructors. I am keeping them as locals rather than new properties, since nothing else needs them. I still need to check whether these services are disposable, and whether anything relied on getting separate copies. A test should check that the pipeline and the resolver hold the same ClientService and the same MonitorService instances.